Several tests in this test class repeat the same opening requests word for word. The two effectivity tests each send the same three requests to reach the effectivity page. The empty-search test copies the three requests that open the A330 manual, and the task-opening helper already sends those same three. When a step or a request number changes, every copy has to be edited, and the copies can drift apart without anyone noticing. The setup should be shared so the tests keep exactly their current behaviour, and each test should read as the scenario it checks.

Right now the class has one helper, OpenTask. It sends DB_SELECT with 2 on OTHER_SELECT, then FUNCTION with FunctionEffectValid on EFFECTIVITY, then DOC_SELECT with 0 on DOCUMENTS. After that it follows three TOC_S1000D_SELECT requests (61001, 62002, 63003) to the first task and returns the page's OuterXml. EmptySearchShowsTheErrorPopupWhichOkCloses repeats those first three requests inline and then searches as request 4. EffectivityPageShowsTheColumnTitlesAndOk and EffectivityCancelKeepsTheAircraftOfBefore both send the same first two requests. Their third request is FUNCTION with FunctionOpenEffectSelector on DOCUMENTS, and the first test keeps that page's XML.

The problem is plain duplication. There are two setup paths. Opening the manual appears twice, in OpenTask and in the search test. Opening the effectivity page appears twice, once with its result kept and once with it thrown away. The request numbers 1 to 3 are part of each path, and the later requests in each test keep counting from 4. So any shared helper has to send exactly requests 1 to 3, and the tests go on numbering from there.

I'll split OpenTask's first half into an OpenManual method that returns nothing. OpenTask will call it and then do the three TOC steps. The search test will call OpenManual too. For the effectivity path I'll add OpenEffectivityPage, which returns the OuterXml of request 3. The cancel test ignores that return value, and the column-titles test asserts on it.

One alternative is to have OpenEffectivityPage call OpenManual and then add the selector request. That won't work, because OpenManual's third request is DOC_SELECT and the effectivity path's third request is FunctionOpenEffectSelector. Both use number 3, so chaining them would send four requests and shift the numbering. I'll accept the small repetition of the first two requests in both helpers rather than add a third helper for "validate the aircraft". Another option is to give the helpers a starting request number as a parameter. That would hide the fact that the tests currently depend on fixed numbers, so I'll keep the numbers literal.

Nothing about the requests themselves changes: the senders, ids, page enums and their order all stay the same. I still need to check that no other test in the class builds one of these sequences inline, because any that does should use the helpers too. The cancel test later sends FunctionOpenEffectSelector again as request 6, and that call is not part of setup, so it stays where it is. The comments need updating as well. OpenTask's comment currently describes the whole journey, and it should now describe only the TOC part, with OpenManual's comment covering the selection and validation.

This is a pure refactor, so the check is that the existing assertions still pass unchanged. Those are the *FSN*NONE*, *MSN*NONE* and *ACN*NONE* titles on the effectivity page. They also cover *ACN F-TEST* appearing after EFFECTIVITY_SELECT 10001, and disappearing after FunctionEffectCancel. Finally they cover *ERROR_1E* and the ERROR_MANAGEMENT script after an empty keyword search. If any of these fails after extraction, the helper has changed a request or its number. That would be a bug in the refactor, not a change in behaviour to accept.